Tracing inside the config utility breaks when a substituted value contains curly braces. An account name such as PBX\svc{pbx} passed to SetApplicationDCOMPermissions fails or is mangled while being logged. Trace messages should show such values verbatim, and logging should never make the operation fail.

The trace helper in Utilities builds the message text with string.Format using the invariant culture, apparently only when arguments are supplied. It then runs string.Format a second time on that already-formatted text with the same arguments. The first pass puts the account name into the text. The second pass then reads the "{pbx}" from that name as a format item and probably throws a FormatException, so the failure comes from logging rather than from the DCOM work. Escaping braces in every argument would treat the symptom. The real fix is to drop the redundant second format and let the conditional one stand.

The test subscribes to TraceMessage and calls SetApplicationDCOMPermissions with a brace-wrapped AppId and the account svc{pbx} in domain PBX. The DCOM change itself may legitimately fail on a test machine, so I wrap the call in Record.Exception. I then assert that the first captured message contains the AppId without its braces, the exact account and the Launch text.